Validation errors can only be shown as a summary popup over the current view. Users want the Shell to be able to list them in its footer instead, so they stay visible without covering the view. They also want a way to turn that footer listing off again.

The Shell view model keeps the navigation payload and the floating windows, but it holds no state about validation display. The only way to surface errors today is the popup summary. A view model elsewhere is gaining ShowValidationErrorSummaryPopup, which defaults to True and marks popup versus footer mode. The Shell therefore needs a matching bindable flag, ShowValidationsInFooter, so its footer can show or hide the list. The setter raises PropertyChanged, which lets bindings update when the mode flips. I could compute the flag from the other view model's property, but the Shell has no direct reference to a given page's view model, so a plain property is simpler.

To turn the listing off, I'm adding a RelayCommand that sets the flag to False. It is meant for Ctrl+Alt+E when no summary is open, and the key binding in the view still needs wiring. Whatever sets the flag to True also probably lives elsewhere and needs a check. A test should confirm that the command clears the flag and raises the change notification.